Multi-storey parking garages are currently kept out of every business-type cell. That is broader than wanted: the only place that should never get a garage is a district whose specialty is the financial district. Business cells elsewhere should be able to get one under the usual size and position rules. Street-side checks in block layout and sidewalk point lookup should also follow the street-side value as it is now named. A small helper that gives the cost from a block side to a target would be handy too.

Today the "parkeerplaats" branch places a garage only when `cb.Type != Celtype.Zakelijk`. On top of that, a cell needs size 3 or more with `Ligging` below 0.75, or size 2 with `Ligging` below 0.5. Every other case gets an open lot. I am replacing the cell-type test with a test on the block's district: `b.Wijk?.Wijk.specialiteit != "financieel_district"`. This keys the rule to the district's specialty and not to the cell classification. The `?.` matters here. A block with no district yields null, null is not equal to the string, and so garages stay allowed there. That is the behaviour I want. The size and `Ligging` thresholds stay as they are. The string has to match the district data exactly, so I still need to check where specialties are defined.

The street side is compared as `Kant.Straat` in two places. One is the `laan` check, where a block with no street side at all counts as too small for a plot. The other is the loop over the four sides of a neighbour before `StoepPunt` is called. The value is probably now called `Kant.Weg`, so both uses need to change with it, and I should search for any other references. I am also adding a static `KantAfstand(Blok, Vector2, int)`. It delegates to `ic.bdg` on a fresh `ic` with `b` and `doel` set. The name `ic` is unclear, so a comment should say what the result means.

Tests should pin three things. A garage-sized cell in a financial district gets an open lot. The same cell elsewhere, including a business cell, gets a garage. A block without a `Weg` side is treated as `laan`.